The camera-switching script in our Unity boat scene tracks which camera is currently shown in a field called `tempint`. The name says nothing about what the value means, yet the animal-name sound lookup depends on it. That makes the index logic hard to follow and easy to break. The field should have a descriptive name. Behaviour must stay exactly the same.

Right now `tempint` holds the index of the camera that is currently on. Switching to an animal camera stores that camera's `i`, and switching back to the main camera stores its `i`, which the comment says is 0. `PlayAnimalNameSound` then plays `animalsName[tempint-1]`, because `animalsName` has no empty slot while `cam` and `animalsNameString` reserve slot 0 for the main camera. A reader has to work all of this out from scattered comments. The name `tempint` also suggests throwaway scratch state, when this is really the one value the sound lookup relies on. A clear name like `activeCamIndex` fixes that. I keep it a private int and do not change its type or its lifetime, so nothing else in the class has to move.

This is a pure rename. Every read and write, and the two comments that mention the field, have to use the new name so the explanations still match. The off-by-one mapping and the guard on `isboatmoving` and `translated` stay as they are. If the field were 0 while the sound call runs, the index would be -1. The guard probably prevents that, but I am not changing that behaviour here. `camint` sits right next to it and is also unclear, but I leave it alone to keep the change focused. Since the field is private, no other script should reference it. A quick check should still confirm that the old name is gone everywhere. A test should switch to, say, camera 3, trigger the sound, and confirm that `animalsName[2]` plays.